In the player movement handling, the variables that hold the tile the player is trying to step onto are called dirX and dirY. That reads like a direction delta, not an absolute tile coordinate. Please rename them so the code clearly says they are the target tile. Behaviour must stay exactly the same.

The input branch starts these two ints at thisEnt.tileX and thisEnt.tileY. It bumps one of them by one depending on the horizontal or vertical axis and sets the matching moveAction. It then passes them to AttemptMoveTo, World.instance.ChangeTileArea and weapon.AttackTile. So they always hold an absolute destination tile, never a direction. The name dirX/dirY is misleading. In the entity movement code elsewhere, dirX/dirY really do mean a delta (x minus tileX), while newX/newY is the destination. Matching that convention here removes the clash. I'm also tidying similar names nearby: tmp becomes sideStep, and curPos in VehicleEntity becomes nextPos.

This is a pure rename across three files. The axis checks, the priority of horizontal over vertical, the call order, the step sound and the attack power of 1 all stay the same. The only risk is a missed reference, and the compiler would catch that. No new test is needed. An existing movement check, where stepping onto a free tile moves and stepping onto a blocked tile attacks it, should still pass unchanged.